When the quote data extraction form opens for the first time, with no catalogue saved from an earlier open, the range and catalogue trees can show the same nodes twice. This happens because the server's catalogue reply and the form's own filling of the trees can overlap. Each node should appear exactly once, however the two meet.

LoadInitData fills tvFactors and tvRange according to DistillType. It runs on the network thread when the catalogue reply arrives, and this can happen while the form is still being created, so there is no window handle to Invoke on yet. At the same time InitData fills the same trees on the UI thread. Each path clears the trees and then adds nodes. If the two interleave, one path's clear can land before the other's adds, and the nodes come out duplicated. Marshalling the reply onto the UI thread is not possible before the handle exists. So I will serialise the two fillers by taking a lock on tvFactors around the switch in LoadInitData. InitData probably needs to take the same lock, which I still need to check. That way each fill runs completely, clear included, before the other one starts.

The test needs to force the first-open path. It should delete the cached DataDistllCateoy.dat under the Data folder before opening the form, so the form has to ask the server for the catalogue. Once the group node appears, the test should assert that the node texts in both tvFactors and tvRange are distinct, for both the Hong Kong and the domestic cases.